When digital input lines are grouped as one channel for all lines, every line of a port ends up on the same bit of the group word. Lines on different bits overwrite each other, so the reported port value is wrong. Each line's state should appear at its own bit.

In the OneChannelForAllLines branch, the code converts each line value to a UInt32 and shifts it left by ExtendedDioInfo.ShiftIndex. It then ORs the result into tempData until the group word is emitted. For digital input lines the value is a 0 or 1 state, and ShiftIndex seems to give only the port's offset. So every line of a port lands on the port's lowest bit, and the line's own bit position is lost. The channel's Mask already encodes that bit. The fix I plan is to multiply the state by the mask before shifting: 0 gives nothing and 1 gives the mask bit. C# binds * tighter than <<, so the product is shifted as a whole. I limit this to ResourceType.DiChannel and multiply other types by 1. Their values probably already carry their bit position, so they keep their current behaviour. I should still check that.

A mask with several bits would set all of them for a true state. I assume Mask is one bit per line, but that needs a look. A test should group two or more DI lines from one port on different bits, set them high, and confirm the emitted word has each line's bit. It should also confirm the word for a second port is shifted by that port's ShiftIndex.